The artificial horizon drifts off the indicator as pitch grows, because its offset is a fixed two pixels per unit and ignores the indicator's size. Pitch should map proportionally onto the indicator, reaching its top or bottom edge at ±180° and wrapping beyond that. Sky and ground should always fill the whole clipped area, even when rolled.

Right now the paint code moves the horizon line by `_pitch * scale * 2` pixels, whatever the size of the `horizon` rectangle. `scale` probably turns the raw value into degrees. So a moderate pitch already pushes the line out of the box, and the 400×200 sky and ground rectangles starting at −200 run out: large shifts or rolls leave uncovered corners inside the clip. I want the offset to come from the indicator's own size. I will take `Math.IEEERemainder(_pitch * scale, 360)` so values beyond ±180° wrap back into range, then multiply by `horizon.Height / 360`. That puts ±180° at exactly half the height from centre, which is the edge.

I will also double the fill rectangles to 800×400 from −400, and widen the white line to match. After `RotateTransform` they then still cover the clip at any roll and shift, assuming the indicator is no larger than those rectangles. The clip, transform reset and border stay as they are.

A test should render to a bitmap and check three things: the line sits at the centre at 0°, a quarter of the height away at 90°, and that 190° wraps to −170°.